Calls that compute a team's temporary power should go through `TeamData` as static helpers that take the team as an argument. They should no longer be methods called on the team object, so that power logic stays in one shared place. Matchmaking and robot-opponent creation need to keep producing the same power values after the move.

Right now the matching code fetches a player's General team and calls `team.GetTempTeamPower()`. It compares that value with the target power and accepts the team when the difference is at most `power * 0.15`. For the robot fallback it builds a team with `TeamData.CreateRefRobotTeam`, jitters `stdPower` by a random per-mille factor, and then calls `team2.GetTempTeamPower2Target(stdPower2)`. The power calculation is being moved onto `TeamData` as static methods taking the team explicitly. That probably leaves the instance-style calls here unable to resolve, so both call sites have to switch to `TeamData.GetTempTeamPower(team)` and `TeamData.GetTempTeamPower2Target(team2, stdPower2)`.

I'm keeping the arguments and surrounding logic unchanged so the 15% tolerance and the values stored under "power" behave exactly as before. Other callers of these helpers elsewhere in the project still need checking for the same update. A test should confirm the static versions return the same numbers for the same team and target.